In the Turbosky T6 driver, one constant stands for three unrelated things: the offset where channel memory starts, the length of each channel record, and the number of channels. The code works only because all three happen to equal 16, so it is hard to read and easy to break. I want each meaning spelled out on its own, with no change in behaviour. In the same pass, the cable-line tuple elements are named `second`/`cmd` although they mean DTR and RTS. They should carry names that say so.

Today the T6 class uses `ChBase` in three roles. It is the start of channel memory. It is the multiplier for the channel index, `ChBase + s * ChBase`, which is really the stride of a channel record. It is also the value behind `Capacity`, which is the number of channels. The template search also uses it as the `Take` length for copying one record. All three are 16, so the image layout comes out right. But a reader cannot tell the offset from the record size. If any one of them were adjusted, the others would silently move with it. The `Stored` comment already says each 16-byte block keeps its first 13 bytes, which points to a record length, not a base address.

I want a separate `ChLen` of 16 for the record stride and length, and `Capacity` returning a plain 16. I'll keep `ChBase` only as the starting offset. Every place that computes a channel offset has to change the same way: the template search, the write loop, and the read loop. Otherwise a future change would make reading and writing disagree. I'm not doing a bigger restructuring into a record type, because this is a naming cleanup, and the byte image must stay identical.

The `Lines` override has to follow the base class in `AnalogRadio`, where the tuple elements become `dtr, rts` and the doc comment drops the second/cmd mapping. The Uv82 override changes alongside. A test should pin the current behaviour: a parsed T6 image yields channels read from offset 16 + i*16, and building an image writes to the same offsets, with empty slots filled by `Empty`.